The data access classes for the CYTAVAN tables leave things in a bad state when a call fails. The edit operation, and any edit session the call opened itself, stay open. A half-done change can then end up saved by whatever comes next.

Other problems:
- Inserting an Estado, TipoRed or TipoSumiGest writes OBJECTID from the caller's object, although the geodatabase should assign it.
- Updating a record that does not exist throws, at least for SumiGestores and TipoSumiGests, when it should simply change nothing.
- The element–suministrador links should keep fractional element identifiers.

Failures should roll back cleanly. Only the failing operation should be undone inside a session the caller opened.

Today every write method in the DAO classes follows the same pattern. It starts editing if the workspace is not already being edited and records that in AbroEdicion. Then it starts an edit operation, works with a cursor and rows, stops the operation, and stops editing if it opened the session. The catch block only logs and rethrows as ArgumentException. The comment in the Estados insert says it plainly: a failure leaves the edit operation, and any session opened there, still open. Cursors are also just set to null rather than released, so the COM object lingers until the finalizer gets to it.

For inserts, Estados and TipoSumiGests call set_Value on OBJECTID with the caller's ObjectId. TiposRedes probably does the same. OBJECTID belongs to the geodatabase and is not editable. Callers should not decide the key, and the tests that pass ObjectId = 7 or 9 and the sample code that passes ObjectId = 1 reflect that wrong contract. After the fix, inserted rows get 1, 2, … from the table. The tests must address rows by those values, and the sample program must stop passing ObjectId.

The update path has a related bug. TipoSumiGests.Actualizar calls PRow.Store() outside the null check. When no row matches, it throws on a null row and lands in the catch with the operation still open. SumiGestores currently throws ArgumentException for a missing id, and that is the behaviour the existing test asserts. I want "update something that isn't there" to be a quiet no-op across SumiGestores, Incidencias, Expedientes and TipoSumiGests. So Store moves inside the null check, and the operation still stops normally. I still need to check how SumiGestores, Incidencias and Expedientes handle a missing row.

For cleanup, I could repeat abort-and-stop logic in every catch block. It is the same three steps everywhere, though, so I'll put it in one small internal helper under DAO. It releases the cursor if it is a COM object, aborts the edit operation only if IWorkspaceEdit2 reports one in progress, and calls StopEditing(false) only when the call opened the session. A session the caller opened must survive. Otherwise a caller's earlier, successful work in the same session would be thrown away by an unrelated failure. The helper must tolerate a null WkspcEdit, because a failure can happen before the workspace is obtained. On the success paths I'll also release the cursor explicitly before nulling it. Every DAO class needs the same treatment, which touches files beyond Estados and TipoSumiGests.

Separately, the ElementoSumiGest path seems to lose the fractional part of IdElem. ElementoIncidencia already round-trips doubles such as 10.0 and 11.0. I'll make insertion, RecuperarPorElemento and RecuperarPorSumiGest keep 10.5 intact. I still need to look at where the value is narrowed, in the business class or the DAO.

The tests should pin this down:
- Inserted OBJECTIDs come from the table.
- Updates of missing records change nothing and leave the tables empty.
- IdElem 10.5 survives both lookups.
- Failures roll back. For this I'll load the schema into a DataSet and drop the last column of every table to mimic an older layout, seed one incidencia, and run each insert plus an Incidencias update against it. Each call must throw ArgumentException. Afterward the workspace must be neither in an operation nor being edited, the DataSet must have no pending changes, and TIPO_RED must still read "Agua".
- A caller-opened session survives a failure. After StartEditing(false), a successful Borrar followed by a failing insert must leave IsBeingEdited true, and the Borrar must be committed by StopEditing(true).